Several event handlers in the camera updater form still carry names from controls that no longer exist. The IP box handler is still named after a "camera_ip_textbox", the browse handler after a "bootimage" button, and the flash button handler after a "program_button". A few local variables are also vaguely named: "intVal" holds the baud rate, and "info" holds split lines of serial output. Anyone reading or wiring up the designer code has to work out what each handler belongs to. Rename these so each handler matches its control and each variable says what it holds, with no change in behaviour.

The form's controls have clear names now: cameraIPaddress, camera_update_browse_button and update_camera_button. Their handlers do not match. The TextChanged handler on cameraIPaddress is camera_ip_textbox_TextChanged. The browse button's Click goes to bootimage_browse_button_Click, which opens a file dialog filtered to the upgrade package extension and has nothing to do with a boot image. The update button's Click goes to program_button_Click. Those names probably come from earlier control names, and they now mislead anyone looking for the code behind a given button.

I'll rename each handler to the WinForms default pattern of control name, underscore, event. That gives cameraIPaddress_TextChanged, camera_update_browse_button_Click and update_camera_button_Click. I prefer this to some new descriptive verb name because the designer produces this pattern itself. Anyone who double-clicks a control in the designer later will land on the same handler instead of getting a stray duplicate. It also makes the control-to-handler mapping obvious at a glance.

Renaming a handler method is only half of it. Each one is hooked up in the InitializeComponent section through a new System.EventHandler(...) subscription, and those three lines have to point at the new names. Otherwise the build fails, or if a stale method lingers, the wrong one stays wired. I'll update the three subscriptions together with the methods. I should also search the project for any other reference to the old names, such as a handler called directly from somewhere or set up in a second place. I expect none, but it needs a check.

The local names get the same treatment. In the serial port setup, intVal is parsed from baudrate_comboBox.Text and assigned to sp.BaudRate, so I'll call it baudRate. The TryParse check and the "Invalid baud rate!" warning stay as they are. In the prompt check, serialLine is split on Environment.NewLine and only the last element is tested for "zx3-starter>". In getVersions, serialLineTemp is split the same way and looped over to find the FPGA and ELF version lines. Both locals are named info, but they are just arrays of lines, so lines is more accurate. In getVersions the loop body already names the element line, so lines/line reads naturally.

These are pure renames. The split options, the Last() check, the loop bounds and the version markers all stay the same. I need to make sure lines doesn't shadow or clash with another local in those scopes. In getVersions the existing names are versions, fpgaVersion, elfVersion and the define strings, so there's no clash. The comment above the prompt check talks about "the last line" and serialLine and still reads correctly.

There isn't much to test. The main thing is that the project builds and each control still fires the right handler. Typing in the IP box should run the TextChanged logic, the browse button should open the package dialog, and the update button should start the IP check and update flow. A quick manual pass in the running form is probably enough. Any automated check would be a smoke test that clicking each button reaches the expected handler. The baud-rate and version-parsing paths behave exactly as before.